The view model files in Ralranor.App.Common.ViewModels have messy using directives. This one aliases ViewModelBase to Ralranor.App.Core.Architecture.ViewModelBase instead of importing that namespace. Tidy the directives so the file reads like its siblings and keeps compiling, with no change in behavior.

The file already reaches into Ralranor.App.Core.Architecture through aliases. Command and AsyncCommand each get one, and ViewModelBase gets another. The ViewModelBase alias is there only so the short name resolves. A sibling view model in the same namespace is dropping the same alias. The new view model contracts in this namespace, such as ISettingsViewModel, simply import Ralranor.App.Core.Architecture. I'll do the same here: add a plain using for that namespace in sorted order and drop the ViewModelBase alias.

I'm keeping the Command and AsyncCommand aliases. Their alias names are what the file uses, so they keep resolving as before. They are probably there because other imported namespaces may expose a type with the same short name. The main risk of a namespace-wide import is that some other name in the file now becomes ambiguous with a type in Architecture, which is worth checking. No test is needed. A clean build of the project would show whether there are any ambiguity errors.